The car level-up test checks that level 2 stats equal current plus added values. It passes even when the speed bonus for the level is zero, so a level that leaves speed unchanged goes unnoticed. The test should also require that levelling up raises speed.

Today the test reads _lblCurSpeed plus _lblAddSpeed before clicking _btnOK. After the level changes to 2, it compares that sum with (int)Car.baseSpeed. If the speed step from the level data is fractional and truncates to zero, or the add label simply shows 0, both sides still agree. The equality check only proves consistency, not that speed grows. The level-up data in car_attribute (levelVel) is supposed to be a whole step, so the displayed speed addition should be positive.

I'll add one assertion that Num("_lblAddSpeed") > 0 before clicking, next to where the sums are computed. I won't make a similar demand for hp, power or energy, since this concern is about speed. Because the stats are cast to int, a sub-unit step would show up here as zero. With the new assertion, the test fails in that case instead of passing quietly.